Activities pass plant, room, remote, device, user-role and id handles to each other through intent extras. Each caller and each receiver types the full key string ("com.zentavik.PlantHandle", "com.zentavik.RoomHandle" and so on) by hand. A single typo on either side compiles fine, but the receiving screen silently gets a null handle and then loads nothing or the wrong data. The plant settings screen and its neighbours should all send and read these extras through one shared, compile-checked definition of each key. The key values themselves, and therefore behaviour, must stay unchanged.

Right now this settings activity reads the plant handle in UpdateData with Intent.GetStringExtra("com.zentavik.PlantHandle"). Its menu handler then builds intents for PlantEditActivity, PlantDetailsActivity, RemoteCustomizationActivity, ShareListActivity, GatewaysListActivity and PermissionsListActivity. Each one repeats the same literal in PutExtra with plantViewModel.Item.Id. The receivers, such as the room settings, room edit, plant edit and permissions screens, read the same literals back. Nothing ties the sending string to the receiving one except that both were typed the same way. That is the fragility I want to remove.

I'll put the keys in a shared Constants class as PlantHandle, RoomHandle, RemoteHandle, DeviceHandle, UserRole and Id, and replace every use in this file and the related activities. An alternative would be per-activity helper methods such as a static factory for each intent. That would mean restructuring every call site, though, and the keys are shared across many screens, so central string constants are the smaller, uniform step. Each constant's value must equal the old literal exactly, because other code may still read a key by the old literal. Probably there are further activities I haven't converted yet, and any one left reading a literal would break if a value drifted. The "roomColor" extra in the remote settings screen isn't namespaced like the others, so I'm leaving it alone for now.

There's no logic change, so the main check is behavioural. Opening each menu action from plant settings should still land on a screen that receives a non-null plant handle. The same should hold for the room and remote flows. A simple test can also assert that each constant equals its original "com.zentavik.*" string, so a later edit can't silently rename a key.